The triangle edge-building method is cluttered. It reuses one temporary variable and leaves blank lines between each step, so something trivial reads as if it were doing more. It should be tidied to say plainly what it does, with exactly the same behaviour. This is part of a wider readability cleanup.

Right now the method declares tmpEList and reuses a single tmpE variable. It builds an Edge for nodes 0–1, adds it, reassigns tmpE for 1–2, adds that, then does the same for 2–0. Every Edge gets the number 0. The reused variable and the blank lines make the three additions hard to scan. I'll construct each Edge inline inside its Add call and rename the list to edges. The order, the node pairs and the 0 argument all stay identical. I'll keep the existing comment, because it still describes the method accurately.

The comment already says the list is local and thrown away when the method returns, so nothing reads the result. I'll leave that as it is rather than change what the method does. This is a pure refactor, so no callers need to change. A test would only need to check that the method still runs without error on a three-node triangle.